Every time settings are saved, the save routine builds a brand-new XML serializer with attribute overrides. With overrides, .NET does not reuse the generated serialization code, so repeated saves keep consuming memory that is never released. Saving should stay bounded in memory and produce the same file.

Right now the save method builds an XmlAttributeOverrides that maps CustomizationSettings to the m_strSettingsNode element name, then calls new XmlSerializer(GetType(), xmlOver) on every call. Only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors get the framework's internal cache. The overrides form generates and loads a fresh dynamic assembly each time, and assemblies cannot be unloaded. So a long-running session that saves often leaks steadily.

I'll keep one serializer per concrete type in a static Dictionary<Type, XmlSerializer> and reuse it. I key on GetType() rather than keeping a single field because subclasses serialize as their own type. Caching is only correct if the overrides are the same on every call for a given type. They appear to be built only from the static node name, but I still need to confirm nothing instance-specific goes into them. A plain Dictionary is not thread-safe, so I'll also check whether saves can run concurrently and add a lock if they can. A test should save the same type several times, check that the serializer instance is reused, and check that the XML written stays identical.